The chart report page has several problems. The pie charts show the wrong split because the share is divided by a total that already includes the part, so the slice percentages come out too small. Data labels are not reapplied after the time report is regenerated. Clearing the time report leaves old series on both charts. The store drop-down builds its "number; name" text in a way that fails or goes blank when a value is missing or not text. The report should show correct percentages, fresh charts and a complete store list. Chart drawing also needs a reusable way to plot a series from a table.

In the two pie-chart blocks I compute iSP1 as a rounded fraction times 100 and iSP2 as 100 minus that. In the first block the denominator is i_AMOUNT2 + iTopSum. In the second it is i_QTY2 + i_AMOUNT2. From how these variables are used, the first operand in each case (i_AMOUNT2 in the first, i_QTY2 in the second) is probably already the grand total, with the numerator as one part of it. Adding the numerator again counts it twice, so the "top" slice shrinks and the remainder grows. The fix is to divide by the total alone. Before I rely on that, I still need to check where i_AMOUNT2 and i_QTY2 are accumulated to confirm they really are totals.

Dividing by the total alone sharpens a problem that already exists. If i_AMOUNT2 or i_QTY2 is zero, for example a date range with no sales, the decimal division throws. The old denominator could also be zero, so this is not new, but I should keep it in mind. A test should cover an empty period and either confirm it is guarded upstream or show that it fails.

The handler near the top regenerates the time report through GetTimeRptDate, using SqlDataSource2's view. It never calls PerformShowLabelsAction afterward, so the label settings are not applied to the freshly bound data. Calling it right after GetTimeRptDate keeps labels consistent with the checkbox state on every refresh. ClearTimeRptDate is currently an empty method. Anything that calls it expecting a reset gets stale series stacked on WebChartControl1 and WebChartControl2. Clearing both Series collections there is the obvious fix.

I also want a small helper that builds a Series from a DataTable, given argument and value column names, adds it to a given WebChartControl and returns it. A second helper calls the first and then sets circle markers. That second helper casts the view to LineSeriesView, so it only makes sense for line-type ViewTypes; passing a bar or pie type would throw on the cast. Convert.ToDouble on a DBNull value column would also throw. Both limits belong in how callers use these helpers, and existing chart code may later move onto them.

The store list query builds the display text with NO_STORE + '; ' + NM_STORE, in both the headquarters branch and the single-store branch. With the + operator in SQL Server, one NULL name makes the whole string NULL, and a non-character store number makes SQL try a numeric conversion and fail. CONCAT treats NULL as empty and converts its arguments to strings, so every store still appears as "number; " at minimum. The union rows for '99; 全部門市' and '98; 全部門市依門市' and the ORDER BY IDX stay as they are. CONCAT needs SQL Server 2012 or later, which I should confirm for the deployment.

Tests should pin down several things. A known dataset should produce iSP1 equal to the part over the total, rounded to two places, and iSP2 should be its complement. After clearing, both chart controls should have zero series. A store with a NULL name should still be listed. The refresh path should leave labels matching the current show-labels setting.